WindowsControlLibrary has been split into sub-namespaces. Base controls like ZephirTextBox and ZephirLabel now sit in BaseControls. Specialised inputs like DecimalTextBox and IntegerTextBox sit in SpecialControls, and EinheitenControl in SpecialControls.Einheiten. The user management code moved under WindowsControlLibrary.Benutzerverwaltung. This lager dialog in LagerModul still points at the old flat type names and the old top-level Benutzerverwaltung namespace, so it no longer compiles against the reorganised library. It needs to build and behave exactly as before, with its controls resolved from their new homes.

Right now the dialog's InitializeComponent creates its controls by fully qualified names that assume a flat namespace: WindowsControlLibrary.ZephirTextBox, WindowsControlLibrary.DecimalTextBox, WindowsControlLibrary.IntegerTextBox, WindowsControlLibrary.EinheitenControl and WindowsControlLibrary.ZephirLabel. The file header also imports a top-level Benutzerverwaltung namespace. The library reorganisation moved all of these, so every one of those qualified constructions now fails to resolve.

The root cause is purely nominal. Nothing about the controls' behaviour changed, only where they live. So the fix is to rewrite each construction to the new fully qualified path: BaseControls for ZephirTextBox and ZephirLabel, SpecialControls for DecimalTextBox and IntegerTextBox, and SpecialControls.Einheiten for EinheitenControl. The Benutzerverwaltung import becomes WindowsControlLibrary.Benutzerverwaltung. I also add using directives for BaseControls, Base, SpecialControls and SpecialControls.Einheiten so that short type names elsewhere in the file resolve. That probably includes the field declarations further down, which still need a look. I keep full qualification inside InitializeComponent, matching what the designer generates, so the designer round-trips cleanly. I'm not relying on the usings there.

I could instead add type aliases or leave forwarding types in the old namespace. But the other converted files move straight to the new paths, sometimes through a Benutzerverwaltung alias. Doing the same here keeps the codebase consistent and avoids keeping stale names alive. The placement of some usings, partly outside the namespace and partly inside, is a bit untidy, but it compiles. I'll leave tidying it for later rather than churn the file.

The edge cases are ambiguity and stragglers. With both WindowsControlLibrary and its sub-namespaces imported, a short name that exists in two of them would become ambiguous. I need to check that nothing collides. I also need to confirm that the field declarations and any casts or event handlers referencing these types are updated too. Non-library types like ArtikelModul.ArtikelPicker and the System.Windows.Forms buttons and group box stay as they are. The other dialogs in ArtikelModul and PPS are being converted the same way in the same sweep, so the whole solution has to build together.

There is no behavioural logic to test beyond compilation. The meaningful check is that the project builds and that the dialog opens in both the designer and at runtime with all fields laid out as before. Beyond that, a smoke test would pin down that tbBestand and tbKapazität still accept decimals, tbNummer still accepts integers, and the four EinheitenControl instances still show their units.